The palpation pad never connects. WebSocket connect, send and close do nothing under .NET, so no motor command goes out and no pressure frames come back. Connecting, sending and closing need to work here. Otherwise palpation, pain feedback and calibration against the pad are all unusable.

Right now the network wrapper calls the WebSocketSharp package's ConnectAsync, SendAsync and CloseAsync. Those are built on delegate BeginInvoke, which .NET does not support. So the socket never opens, and Send and Disconnect do nothing useful as well. The events (OnOpen, OnMessage, OnClose) already push their work through Enqueue, and the main thread drains that queue from Update. So it doesn't matter which thread the socket runs on. I'll call the blocking Connect, Send and Close inside Task.Run. That keeps them off the Unity main thread without pulling in another socket library or writing a custom async layer.

There are edge cases. Disconnect sets _ws to null right after it schedules Close, and a send that is still queued could then find _ws null. So Send should capture _ws into a local before the task starts. It should also keep its IsConnected check.

For testing, the controller needs a way to reach a local server. So it should read its URI from the LIVEPALP_URI player pref and fall back to the default address. A test can then run a loopback WebSocketServer that acts as the pad. That test should check four things: the connect callback fires, the motor command reaches the server, calibration happens on the resting frames, and a liver press raises the pain event.